This file still uses the old names for many members on its collaborators: the bake options, scale factors, sections, nodes, beams, solver options, and helper methods for starting CSi, opening files and reading numbers from names. Those members are being renamed across the project, and other files are already moving to the new names. Once they change, this file will no longer build. I want it brought in line so every reference resolves. Model setup, baking, design and analysis must behave exactly as before. The purpose is consistency, not a change in behaviour.

This file drives the connection to ETABS/SAP. It starts or attaches to an instance, opens or initialises a model, and works out length and force scale factors from the unit enum. It then walks the points, frames, links, areas and cables in the model. Objects are matched back to the database, either by the integer parsed from a "GG" name or by full name, and existing elements are flagged. Later it bakes sections, joints, frames and areas, runs designs, and sets solver options, active DOFs and load combinations before analysing. Every one of those steps reaches into another type through a member name, and most of those names are changing elsewhere.

Nothing here is broken in behaviour. The only need is that the collaborators' members are getting new names. The other files show the same sweep: the load-case list on the options becomes loadCases, the instance holder becomes myETABSObject, and the scale factor on BakeOptions becomes factor. This file has to follow. Some old names were misleading, which is part of why the sweep helps. The flag set on a SAPElem when it is found in the model was called Delete, yet it marks the beam as already existing, so mExisting says what it means. The unit field czf and the flag czi have unclear names. I am renaming them to mUnits and SaveExtraInformation, and the comments that mention them need updating too.

I am renaming in place rather than adding forwarding aliases on the old members. Aliases would keep two names alive for the same thing, which is the inconsistency I want to remove. Because this is mechanical, I will change only identifiers and leave every expression around them as it is. That includes the (int)mUnits + 1 offset into eUnits, the 5 and 7 digit counts passed to getIntegerFromName, and the "GG" prefix test. The factor pairs in the two ScaleFactors helpers also stay the same, even though Length and Force become Factor1 and Factor3. The swapped Asy/Asz assignment in GetSectProps and the scale and scale² powers stay too.

Two spots need more than a name check. ApplyLoadCombinations used to receive Opts.ClearPreexistingResults and will now receive Opts.defaultCases. I need to confirm in BakeOptions that this is the same boolean under a new name, not a different setting, or analysis would start behaving differently. The unit scale read from the units header used to go to DatabaseIDs.UnitScale and will now go to mUnitScale. I should check that every reader of the old static now reads the new member. Otherwise a stale value would silently carry the old scale.

Other renames go beyond this file and probably need a look as well. On sections: the projected section becomes StructProperty, Colour becomes Color, Notes becomes Description, and its bake entry point becomes getProperty. On nodes: Pt becomes ModelPoint and NumericTag becomes mReference. On elements and designs: the bake methods become bakeToSAP and Design becomes set. The solver option fields become mSolverNature and mSolverProcess, and Restraint becomes globalRestraint. Each rename has to land in its own type, and any remaining callers must be updated together.

The first check is that the project compiles. Beyond that, tests should pin down that behaviour has not moved. The scale factors returned for each eUnits value should be the same as before. Point matching with SaveExtraInformation on should still add unknown nodes to the boundary list and tag renamed ones. Frames and links found in the model should still get the existing flag set, and unmatched GG frames should still be deleted. Section properties should still scale by the factor squared and to the fourth power. Solver options and load combinations should reach the API with the same values as before.